The JPEG 2000 interop target that writes encoded output back to managed code still refers to short, unclear names: a namespace `b`, a `c.SaveContext` type, and a stream method called `d`. The sibling format classes now use the readable stream, metadata and codec API. This file has to follow them so that the interop layer builds against one consistent set of types. The outcome should be that the native encoder's output reaches the caller's stream exactly as it does today.

Today NetTarget keeps its destination as a ByteStream and the conversion state as a c.SaveContext, and it imports a namespace named b. In the write callback it copies each native chunk into a fresh managed array and passes it to targetStream.d, then flushes. I can't tell from the name what d does beyond writing the buffer. The JPX, JPM and J2K format classes now take EndianStream, import App.Metadata and Codecs, and read through ReadBytes. NetTarget is built from those formats during save, so its constructor signature has to accept the same stream type and conversion type, or the callers won't compile.

I'm keeping the change narrow. The field and constructor parameter become EndianStream. The save context becomes Codecs.ConversionResult, fully qualified just as the old type was, with no added using. The write call becomes WriteBytes, and Flush stays right after it. I'm not reworking the per-chunk allocation or the catch that swallows exceptions around the write, because that behaviour stays as it is. Before switching, I still need to confirm that WriteBytes writes the whole array at the current position, as d did, and that ConversionResult carries the fields the constructor and callback use. The callers that construct NetTarget, probably in the format save paths, need a look as well. A test should encode a small raster and check that the bytes written to the stream match the native encoder's output, with nothing missing at chunk boundaries.